The banner ad placement hardcodes the 750x1334 design resolution, while the rest of the game has its own notion of that size. The banner offset should follow the game's single design-size definition, so a change to the layout can't silently misplace the ad.

Right now the banner margin centres a 750x1334 design area inside Logic.View, adds XPOS or YPOS, divides by the view size and scales to Screen pixels, rounding up with CeilToInt. The 750 and 1334 are bare literals. They duplicate the design resolution the rest of the project works with, and nothing ties them together. The same cleanup is happening elsewhere: the 0.01 position scale becomes Logic.Position.SCALE, and the area cap of 8 becomes Game.MAX_AREAS.

I'll read Main.DESIGN_WIDTH and Main.DESIGN_HEIGHT instead of the literals, leaving the formula and rounding unchanged. This assumes those constants hold 750 and 1334, so the worked example in the comment, ceil(30.24) = 31, still holds. I should confirm that. If the constants turn out to be ints, the subtraction from the float view size still yields a float, and /2f keeps the arithmetic in floating point. A quick check should pin down that x and y come out identical to before for a 750-wide view on a 1080-pixel screen.